Several problems in the grading window leave it in a wrong or unusable state. When a measurement file is missing, the previous measurement's graph and results stay on screen as if they belonged to the new one. When the stage moves to a new measurement position, the camera control is not refreshed for the new position. Auto grading fails when a result code has no stage position. Toggling edit mode leaves other code working with an outdated result code control. An error can leave the grading area disabled. The joystick state saved when the window opens can also be overwritten. All of these should behave correctly.

The window saves the joystick state in two places. The Loaded handler calls SetJoysticksDuringLoad when automation is not running. The first measurement load calls it again after the move when moveduringload is set. The comment says only the first load records the state, but it does not account for Loaded having already done so. The second call probably captures a state that the first one, or the move, has already changed, and that wrong value is then restored later. I will add a field, joysticksRecordedOnLoad, and set it in Loaded just before the recording task runs. The move path then records only if moveduringload is set and the field is still false. The automation path never sets the field, so it keeps its current behaviour.

The camera control problem is about timing. The existing comment says the finally block runs as soon as the move task starts, not when the move ends. At that point stagePosHasChanged is still false, so reloading the camera control from there cannot reflect a stage change. I could await the move before the finally block. That would delay the screen update and the unfreeze until the stage arrives, which the current design avoids on purpose. Instead, inside the task, after the move and the joystick step, I will check stagePosHasChanged and dispatch LoadCameraControl to the UI thread through TaskServices.PerformInvokeDispatcherAction. The finally block keeps its early reload, and I will rewrite its comment to explain this. If the stage did not move, nothing extra runs.

For a missing measurement file, the FileNotFoundException handler only reports the error. The fields and panels from the last measurement stay as they were. Before reporting, I will set _measresult to null, clear groupMeasGraph and placeHolderResult, and collapse scrollResults. Clearing _measresult also stops later code from using the stale result. I still need to check that the code reading _measresult handles null.

In auto grading, rcod.StagePosition is cast to a non-nullable StagePosition. If the property is nullable, as seems likely, this throws when no position is set. Casting to StagePosition? passes the null through instead. I need to confirm that GetAutoGradingPercentage accepts a nullable value and handles a missing position, probably by using the current stage position. If it does not, its signature has to change too.

When checkEdit is toggled, both handlers build a new UserControlResultcodes and put it straight into groupResultcodes. The _resultcodescontrol field keeps pointing at the old, detached instance, so anything reading that field works on a control that is no longer shown. Both handlers will assign the new control to the field first and then set it as the content.

In the last catch block, the grid disabled earlier in that method may never be enabled again if an exception is thrown, which leaves the window frozen. I will set gridGrading.IsEnabled back to true before HandleException. I still need to check that no other path in that method relies on the grid staying disabled.

Tests should cover several points. Opening the window outside automation records the joysticks once, and the first load does not record them again. A move that changes the stage position reloads the camera control after the move. A missing file leaves no old result, graph or visible results panel. Auto grading with a null stage position does not throw. After either toggle, _resultcodescontrol is the control being shown. After an exception in that method, the grading grid is enabled.